The sales rep commission report ignores the company, region and branch the user picked. Each rep's totals for the month add up every invoice they have commission on, whichever branch made the sale. A manager who looks at one branch gets rep figures mixed with other branches' sales. The rep rows should count only sales from the chosen company, region and branch.

In SalesRepConRep's LoadSales, the commission query joins staffcomm to staff and to sales. It filters only on StaffComm_Month and StaffComm_Year, then groups by staff and percent. The join to sales exists but nothing uses it to filter, so CmpKey, RgnKey and BrnKey have no effect on the sums. The fix is to add conditions on Sales_CmpKey, Sales_RgnKey and Sales_BrnKey. Those keys come from the report's own fields. I'll pass them as parameters through DbPar.Dt rather than splice them in the way month and year are, and that means moving off DbApi.LoadDbResultsDt for this query. Filtering on the sales row, not on something in staffcomm, is right because the invoice is what belongs to a branch. The rep doesn't. A rep who sells in two branches should show only the chosen branch's part.

The test sets up one rep, Rita, with commission on two invoices of 100 and 1000 in branches 111 and 112. It chooses branch 111, runs LoadSales, finds Rita's grid row and checks that column 3 holds 100, not 1100. The staff name is stored enciphered, so the insert uses StringCipher.Encrypt, the same way the other fixtures probably do.